Two places in the task launcher seed their return code with a bare numeric literal cast to ERetcode. The value is unreadable in code and logs. When it leaks out, it should show up as the recognised "undefined error" return code, so readers and callers can tell what happened.

Both the attachment-printing routine and PrintFile1 set their local ERetcode rc to a hex literal cast to the enum before any real work happens. In the first method, a comment says this value only comes back if neither print branch assigns rc. In PrintFile1 it is the fallback before the try block sets something meaningful. In both places the literal hides intent. If it ever escapes, any ToString or switch on the code shows a number rather than a name. Using the enum's existing rc_UndefinedError member is the natural fix, better than a private constant, because the enum is already the vocabulary callers use.

I still need to check that rc_UndefinedError is declared in ERetcode. I also need to check whether its numeric value matches the old literal, because anything comparing or reporting raw exit codes could notice a change. A test should pin down that an unhandled path yields rc_UndefinedError, although in the first method that path is probably unreachable for the handled modes.